The private max-number helpers, such as HSPR_Room_GetMaxNum, keep their result in a local named only `num`. That name doesn't say the value is the maximum number read back from the query. The locals should have a name that says what they hold, with behavior unchanged. Other business-rule classes have the same helper and should match.

HSPR_Room_GetMaxNum starts an Int64 at zero and sets CommID and SQLEx on an RDAHSPRRoom. If the returned table has a row, it tries to convert the first cell to Int64 and ignores any conversion failure. Then it disposes the table and returns the value. The local `num` is vague next to the method's purpose, so I'm renaming it to `maxNum` in all three places it appears: the declaration, the assignment in the try block, and the return. The building helper, HSPR_Building_GetMaxNum, has the same shape, so it gets the same rename, and the other max-number helpers probably need it too.

This is a pure rename. The zero default, the swallowed conversion exception, the Dispose call and the method signature all stay as they are. I'm not adding error handling or switching to TryParse here, because that would change behavior. No new test is needed beyond confirming it builds. An existing test could still check that an empty or unconvertible result returns 0.